The employees custom export's Training column should show an employee's total training time the same way the yearly training summary does, including totals past 99 hours. For 6030 minutes the export should give 0100:30, not a truncated or wrapped value, so exported training time matches what was logged.

Today the yearly accumulation, GetTrainingAccumulatedByYear, sums training minutes into hours and minutes and shows 6030 minutes as "100:30". The existing test only pins that path. The employees custom export, GetEmployeesCustomExport, also carries a Training value built from the same minutes. I am probably looking at a separate formatting routine there that assumes two-digit hours, which would break once a total passes 99 hours. The export pads hours to four digits, so the right answer for 6030 minutes is "0100:30".

I want the export to sum the minutes the way the yearly total does, and keep its own four-digit padding, rather than reuse the unpadded yearly string. I am extending the existing test, not writing a new one. The same employee with entries of 6000 and 30 minutes should give "100:30" from the yearly call and "0100:30" from the export. I am also renaming the test to say it covers both outputs.